The wage type view model has names that mislead anyone reading it. The add command is wired to handlers named as if they were for a different entity, using an "St" prefix where this file works with wage types ("Wt"). The delete confirmation stores its result in a cryptically named variable. The can-add check is needlessly convoluted. The names should say what the code does, and behaviour should not change.

In the wage type view model, the add command builds a RelayCommand from CanAddStExecute and AddStExecute. Everything around them is wage-type specific: WtAdd, WtQuery, WageTypes, WageTypeID. So the "St" prefix is unclear and suggests some other entity. It was probably carried over from a similar view model. I'll rename both handlers to CanAddWtExecute and AddWtExecute and update the constructor call in the AddCommand getter. They are private, so the rename should stay inside this class, but I still need to search the project for any other reference, such as reflection or a string-based binding. In the delete lambda, mssResult reads like a typo, so it becomes msgBoxResult. I'll re-align the continuation lines of the MessageBox.Show call to match.

CanAddWtExecute currently returns WtAdd != null ? true : false. That is just WtAdd != null, so I'll collapse it. The result is identical whether WtAdd is null or not. The delete condition keeps its short-circuit order, so WtQuery.Delete still runs only after the user answers Yes. This is a rename-and-simplify cleanup in the same spirit as nearby renames in other files, so nothing outside should change. A test is mostly about making sure it still compiles. A light check can confirm that AddCommand's CanExecute still tracks whether WtAdd is null, and that answering No leaves WageTypes unchanged.